Gauge persistence and tree setup have rough edges. Saving or loading a gauge whose scale collection has not been created yet can fail before the scales are written or read. The code that resets tickmarks after loading, attaches the scales to the border, and validates indicator types calls collection and tickmark members whose names don't say what they do. Gauge should load reliably and read clearly, with behavior otherwise unchanged.

SerializeImpl reaches straight for the scales field to call SetAllowMainRemoval(true) before serializing "Scales". If nothing has called EnsureScaleCollection yet, that field is probably still null, so the first save or load would throw. The loop at the end of the same method already goes through EnsureScaleCollection(), which shows the lazy accessor is the intended entry point. I'll route the first access through it. I assume it assigns the field, so the later calls to pers.Serialize and SetAllowMainRemoval(false) on this.scales then see a live collection. I need to confirm that assignment. A test should serialize and deserialize a freshly constructed gauge and check that the main scale survives and that main removal is re-disabled afterwards.

The rest is about names that say what they do, in line with the tickmark and layout members being renamed elsewhere (GetTickmarksByExistence, GetPreviousTick, Build, RootNode.Visible). After loading, each scale's and section's Tickmarks are reset. What that reset really does is restore the major auto-step computation mode, so it should be named that way rather than a generic Invalidate. I should check that the renamed member does exactly that and nothing more.

OnRootNodeCreated uses GetChildren() with an ILeafElement cast. With a typed Children property, as Scale's new constructor already uses, the cast is unnecessary. The indicator type check in the setter becomes IsSupportedType, and its message and exception stay the same. Every caller of the old names across the project needs updating too.